When the process grid (Grid_Main_工序全部) is sorted or shows rows in an order different from the underlying productBillProcess table, actions on a selected row act on the wrong process. Selecting a row binds the options of a different process. Deleting a prerequisite link looks for the wrong process ID. The check that stops a prerequisite process from being switched to manual work entry tests the wrong process. All three should use the process the user actually sees in the selected or edited row, whatever the grid's display order.

Today the code takes the grid's SelectedIndex, or the edited row's GetIndex(), and uses it straight as a position into nowDataSet.productBillProcess. That only works if the grid rows line up one-to-one with the table's row collection. The grid displays the table through its DefaultView. Once that view is sorted, or its order otherwise differs from insertion order, index N in the grid and row N in the table are different processes. The doc comment on Grid_Main_工序全部_CellEditEnding even says it looks the process up "by table index with the grid row's index". That is exactly the mismatch.

The simplest fix that keeps the existing index-based style is to resolve the index against nowDataSet.productBillProcess.DefaultView instead of the table. I then take the DataRowView's Row and cast it back to ds生产订单生产功能.productBillProcessRow so the typed processID property is still available. An alternative is to read the bound item off the grid, such as SelectedItem as a DataRowView. That would work too, but the CellEditEnding path works from e.Row.GetIndex(), and the code already thinks in indices everywhere. Indexing the same view the grid binds to is the smaller, consistent change. This assumes the grid's ItemsSource really is the table's DefaultView rather than a separate DataView. That is probably the case, but it needs a check in the binding setup.

The three spots to change are these: the call to BindOptionProcessData after selection, both lookups in the prerequisite-delete loop (the PreBillID comparison and the rebinding through BindPreconditionData), and the BasePreBillID check in CellEditEnding. The doc comment on that handler should change to say the lookup goes through the sorted default view. Edge cases: a SelectedIndex of -1 would throw on the view just as it did on the table, so the surrounding guards still matter. Rows deleted from the table drop out of the default view's default row-state filter, so view indices also avoid landing on deleted rows.

A test should sort the process grid by some column so the display order differs from table order. It should then select a row and assert that the options bound are for that row's processID. It should delete a prerequisite and confirm the correct 前提工序 link is removed. Finally, it should try to tick manual entry on a process that is a prerequisite and confirm the warning appears for that row and not for whichever process sits at the same table position.